In the main window's File menu, some captions do not say what the item opens: "Articoli" and "Clienti" appear swapped, and "Manutenzione" does not describe the form it opens. Each menu caption should name the form its matching button opens, so users are not misled.

Under File, the menu is built with __main_menu3 captioned "Articoli", __main_menu4 captioned "Clienti" and __main_menu7 captioned "Manutenzione". The click handlers are wired by these identifiers, probably to the same actions as the main buttons. So the problem is the captions, not the wiring: menu3 and menu4 probably open clients and articles respectively, and menu7 probably opens the customer-order form (__acqui_anagform). I still need to confirm this against the handlers. I will change only the caption strings and keep the identifiers. Renaming or rewiring the controls would break anything that refers to them by name, including tests that click __main_menu6 to exit. The menu order stays the same, with menu7 still placed before "Esci".

A test should click a menu item, dismiss the "Database mancante" prompt with OK, and assert which form is shown. That means __ordine_anagform for __main_menu1 and __acqui_anagform for __main_menu7. This pins each menu item to the same form its button opens.